On the sale-record screen, the product query should list the sales of the product on the row just entered, shown in the product name label. Today the test accepts a fractional page count (1.5). The query needs to return that product's rows with correct paging.

The test enters sale rows and checks that the first row's dgvID is 1. It then sets FormMain.PAGE to 2, calls ProductQueryClick and accepts two grid rows with UCSalerecord.allPages equal to 1.5. A page count of one and a half is not something a user can page through. The test also never checks which product the query is for, so it cannot tell whether the query is scoped to the entered row's product.

I first pin the product: lblProductName must read 奶粉 before the query runs. Then I set PAGE to 1, so that product's two rows fall on two pages. The grid should hold a single row and allPages should be 2.0. Two rows over a page size of 1 divides evenly, so this case does not show whether a remainder is rounded up. Another case would be needed for that. The original PAGE value is still restored in the finally block.